When the adapter process exits, the session can deadlock or hang. The exit handler is invoked on the process's Exited event thread, and it may dispose the container, which waits for that same event. Exit notification should arrive without blocking disposal, so a POS can close cleanly.

This container starts the adapter process with EnableRaisingEvents set and wires Exited straight to onExitHandler. That means the handler runs on the thread raising Exited. If the handler disposes this container, and disposal waits for the Exited event to finish, the thread ends up waiting on itself. The thread-based container has the same problem. There, Dispose skips the Join when it is called on its own thread, which hides the hang but leaves disposal unfinished.

I'll hand the notification to ThreadPool.QueueUserWorkItem in both places, with a comment saying why. The handler then runs on a thread that disposal never waits for, so the sibling's Dispose can Join unconditionally. A consequence is that the handler now runs asynchronously and may run after Dispose begins. I should probably check that callers tolerate that. A test should open a session, let the adapter end, and confirm that dispose from the exit handler completes without hanging.